The byte-search and CRC-32 helpers in this utility class carry redundant casts. Constant comparisons are written as `bytes[i] == (byte)0xFF` even though the value is already a byte, and CRC updates wrap array elements as `(byte)(textBytes[intCounter])`. These casts add noise, draw analyzer warnings about unnecessary conversions, and make readers wonder whether a narrowing is intended. The code should read cleanly, with no cast that has no effect. Search results and computed CRC values must stay exactly the same.

Both pattern-search loops do the same thing. The one that returns -1 when the buffer runs out is probably a find-index method; the one that returns `count` probably counts matches. Each checks the first pattern byte, then walks the rest, and treats a 0xFF in `bytes` as a wildcard when `use0xFF` is set. Each compares an array element against `(byte)0xFF`. In C# the byte operand is promoted to int for `==`, so the comparison already runs against the int literal 255. Casting the literal to byte and then promoting it again changes nothing. Dropping the cast gives identical IL semantics, so the wildcard check and the matching logic stay as they are.

In the CRC-32 code, `textBytes` is indexed and the element passed to `UpdateCRC32` is cast with `(byte)(...)`. The loop in the file-reading variant fills `textBytes` with `fs.Read`, which implies it is a byte array. I still need to confirm the declaration of `textBytes` in the string-based method before I remove that cast. If it is a byte array, the cast is a no-op. If it were a char array or something wider, the cast would truncate, and removing it would either fail to compile or change the output. I keep the `^ 0xFFFFFFFF` and `^ crc32` parts exactly as they are, and I don't touch the loop bounds, even though they look unusual.

I'm choosing not to rewrite the comparisons with a named constant or restructure the loops. The goal is just noise removal with zero behavioural change. Other files get the same treatment separately. A test should pin this down: searching with `use0xFF` true and false over buffers containing 0xFF gives the same indices and counts as before, and the CRC-32 of known inputs matches the reference values.